When something throws while a connection is starting, for example a page handler on the TryToConnect state change, the connection helper never starts again. Every later InitializeConnection is turned away. After a failed start, the next attempt should connect normally.

InitializeConnection takes the single beginConnectionLockObj slot with WaitAsync(0). It then raises TryToConnect, resets the state, assigns hardware, sets the waiting time and calls ReConnectDevice. The slot is freed only in the establish or close completion handler. If anything before or during ReConnectDevice throws, for instance a subscriber to CommunicationStateChanged, no completion runs and the slot stays taken. From then on every WaitAsync(0) returns false and the caller logs and returns instead of connecting.

I'll wrap the start sequence in a try and, in a catch, release the semaphore and rethrow. That way the outer handler still logs as before. A finally block won't do, because on success the completion handler must be the one to free the slot. I'll also update the field's summary comment. The test attaches a throwing CommunicationStateChanged handler, calls InitializeConnection, detaches the handler, and then checks that a second InitializeConnection reaches Online.